The recipient email validation in the address-book recipient form rejects common, valid addresses. Examples are ones with underscores, plus signs or hyphens in the name, more than one dot, or digits after a dot, such as "first.last2@…". Users cannot save these recipients, so these addresses should be accepted.

The current check in the `EmailAddress` validation branch has a narrow local-part pattern. It allows a run of ASCII letters, digits or the CJK range, then at most one dot followed by letters only. So "john.doe2@…", "a.b.c@…", "first_last@…", "user+tag@…" and "mary-ann@…" all fail, and `te_EmailAddress` shows "邮箱地址格式不正确!" even though these are ordinary addresses. The domain part looks fine, and I leave it as it is.

I could hand the string to a framework address parser instead. But that accepts far more than this form should, such as display names and quoted local parts. Keeping a regex also keeps the CJK support the form already has. My plan is to allow segments made of letters, digits, CJK, underscore, plus and hyphen, joined by single dots. I put the hyphen last in the class so it is a literal character. A leading dot, a trailing dot and consecutive dots stay rejected. Tests should accept the examples above and reject ".a@…", "a.@…", "a..b@…" and a domain without a dot-separated suffix.